Entering a room should restart its persistent noise unless that noise is configured to be stopped entirely. Right now the room-load check compares `DefaultMode` against `PlayMode.StopAll`, a value from an unrelated enum, so it never states that intent correctly. Persistent noise needs its own "stop everything" mode that this check can use.

When a room becomes visible, `LocationManager` sets the active scene and loads spawned items. It then calls `TryCreatePersistentNoise` on the room's `RoomPersistentNoiseHandler` if that handler exists and `NoiseSystem.PersistentNoiseAudioInfo.DefaultMode` differs from `PlayMode.StopAll`. `DefaultMode` is a `PersistentNoiseAudio.Mode`, so this compares against a value from a different enum. That is probably a compile error. At best it matches on an unrelated underlying integer. The noise mode enum only has Activation, Loop and Deactivation, so there is no proper way to say "stop all" for persistent noise.

I add `StopAll` to `PersistentNoiseAudio.Mode` and compare against `PersistentNoiseAudio.Mode.StopAll`. I prefer this to casting, or to keeping the borrowed `PlayMode` value, because the mode now belongs to the noise type itself. I put it at the end of the enum so existing serialized values for Activation, Loop and Deactivation keep their indices. Other users of `Mode` still need a look: the switch statements inside `TryCreatePersistentNoise` and similar code should handle `StopAll` explicitly. A test should check two things. Loading a room with `DefaultMode` set to `StopAll` must create no noise. Loop and the other modes must still trigger creation.